Building the DPS5600 CSV line for ingredient names doubles the quotes directly in each stored name, so the caller's YapDigiDeviceString objects are changed. If a name is written again, its quotes get doubled a second time. The stored text should stay as it was. The output should not change.

Right now the loop over item.IngredientNames takes each YapDigiDeviceString, replaces every quote with two quotes, and assigns the result back to text.Text. It then uses that escaped text to set textLength, which is capped at maxLength, and to copy characters into line. The CSV output is correct the first time. The problem is that the stored name now holds the escaped form, so running the same item again turns `"` into `""""`. Since the 110 limit counts the escaped text, the cut also moves.

I will put the escaped string in a local variable, escapedText, and use it for both the length and the character copy. That keeps the output the same and leaves the object unchanged. The sibling name and commodity writers get the same fix. The commodity writer also adds a guard so a cut does not split a doubled quote. I will not add that guard here. It probably needs its own look, because this loop can still cut through a doubled quote at the limit.

A test should serialize an item whose name contains quotes twice. It should check that both outputs match and that IngredientNames still hold the original text.